On the LG network, a parameter whose reading number is 0 but that already has samples should show as complete, for example 5/5 for sample size 5. The grid does not reliably show this today. It should follow the same network setting that the reading lookup elsewhere uses.

In the grid update loop, the decision to treat a reading number of 0 as "complete when samples exist" depends on b_lclLGNetwork. That is a local-style flag. Whether it actually reflects the current network state at this point is unclear, and that probably explains the wrong display. The reading lookup that finds the final reading of the previous sample makes the same kind of check, and it is moving to g_LGNetwork. I want both places to read the one global setting so the grid and the lookup always agree. Keeping and refreshing a separate local copy would leave two sources of truth that could drift apart again.

The condition only changes its flag. The i_ReadingNumber = 0 test and the l_SampleCount > 0 branch stay as they are. Off the LG network, or with a nonzero reading number, nothing should change. I still need to check where g_LGNetwork is set, to be sure it is set before this routine runs. I also need to find any other uses of b_lclLGNetwork.

A test should cover these cases on the LG network with reading number 0:
- With a sample count of 5 and sample size 5, the grid shows 5/5.
- With no samples, the grid does not show complete.
- Off the LG network, the display is unchanged.